The end boss fight cannot be followed from the run's output. When the boss moves from one stage to the next, nothing is reported. An automated playthrough therefore cannot confirm that the shroud, arms, jumpjet and win stages happen in order before the credits roll. Each stage change should be logged.

MechaBossStages sets currentStage in three places. OnShroudKilled sets it to Arms. OnArmsKilled sets it to Jumpjet before it starts DoJumpjetTransition. The end of the jumpjet sequence sets it to Win and then calls gameRules.OnIslandEnded. None of these writes any output, so a headless run that asserts the fight's order has nothing to match. The end-to-end test I'm writing looks for "Boss stage: Arms", "Boss stage: Jumpjet" and "Boss stage: Win" in order, between the shroud kill and the credits scene. I'll put a Debug.Log of "Boss stage: " plus currentStage right after each assignment. Logging the enum value keeps the message tied to the real state rather than to a hand-written label.

The Win line has to come before OnIslandEnded, because that call starts the credits transition. The shroud-kill handler is unsubscribed after the first kill. Because of that, a repeated kill event probably won't log Arms twice, though I'll check that OnArmsKilled can't fire twice either. The mover's charge gets a similar log line, so the test can check that the charge happens between Jumpjet and Win.